The scene manager's local variable names are confusing or unprofessional. The XML root is called EvilXML, the slash index is ireplace, the bone matrix array is BoneTransfers (a typo for transforms), each effect in the loop is called etechnique, and the model loop variable is ASS. These names mislead readers about what the values are, and some are unfit for a codebase others will read and maintain. Please rename these locals to names that say what they hold, leaving behaviour exactly as it is, so the loading and drawing code is easier to follow.

The scene loading and drawing code works, but its local names get in the way of reading it. LoadSceneList loads the XML into EvilXML and then queries its CameraFile, ModelFile and Light elements. The method that builds a short name from a path stores the result of LastIndexOf('/') in ireplace, although nothing is replaced: the value is the position of the last slash, and the text after it becomes szShortName. DrawModel keeps the animation matrices in BoneTransfers, a misspelling of the AnimationInfo.BoneTransforms property it is copied from. It loops over e.Effects with a variable named etechnique, even though the element is an effect and its techniques are reached through etechnique.Techniques. Draw loops over m_Models with ASS.

All of this is naming, so the fix is plain renaming with no change to logic. For each name I pick one that describes the value: sceneList for the loaded root element, iLastSlash for the index, which keeps the Hungarian i prefix used in that method next to szPath and szShortName, BoneTransforms to match the property it mirrors, effect for the loop element, and asset for the ModelAsset loop variable. I considered a wider cleanup, such as taking out the redundant inner `if (HasValidAnimation)` inside the block that already tests it, or the no-op `.Select(el => el)` on the lights query. I'm leaving those alone so this stays a pure rename that a reviewer can check at a glance. Any behavioural tidying can be done separately.

Two names need care. Inside DrawModel the local BoneTransforms will have the same name as the AnimationInfo.BoneTransforms property. That is fine, because the property is always reached through AnimationInfo. I also have to check that the enclosing class has no member called BoneTransforms that the local would now shadow. The new local effect must not clash with anything already declared in DrawModel or its outer scope. C# rejects a local that reuses an enclosing local's name, so the compiler will catch any clash with a local, though not a local hiding a class member. The loop body uses both effect.Techniques and effect.Parameters, and every use has to be renamed, including the Techniques[0] fallback and the Bones SetValue call. The asset variable appears in both Draw loops, the non-skybox pass and the skybox pass, so both need renaming.

All the names are locals or loop variables, so nothing outside their methods should refer to them. Still, a search across the project for EvilXML, etechnique, BoneTransfers, ireplace and ASS is worth doing, because these may have been copied into other files or comments, and those copies would deserve the same treatment. The existing comments, such as the one explaining that the short name is compared to "Skybox" and the one about the first technique fallback, stay correct as they are.

There are no behavioural edge cases to add. The slash logic still returns the whole path when there is no '/' and the substring after the last slash otherwise. Only the first CameraFile entry is used, and a scene list without one still throws from ElementAt(0). Technique selection still prefers "Skinned" when an animation is present, then "Static", then index 0.

For tests, since behaviour must not move, the useful checks are ones that pin the existing behaviour. A scene list with a camera, several models and lights should load the same number of models and lights. A model path with and without a slash should produce the expected short names, so that a model named Skybox, in any case, is still drawn in the second pass. An animated model should still receive its bone matrices through the Bones parameter. A clean compile plus these checks are enough to confirm the rename changed nothing.